When the service hands its load order to the task context, it fills the auth key, language, user id and client IP from work-context shortcut properties. These should come straight from the current session, the logged-in user and the HTTP request, so load-order calls carry the real caller identity. The per-order LPN count helper on this service is also no longer wanted.

Inside the task callback, the code copies four properties onto `_loadOrder`: `ConnectWmsAuthKey`, `CurrentLangId`, `CurrentUserId` and `LoginIp` from `taskUnity`. I want each value read from where it actually lives. The auth key becomes the session token from `UserContext.GetToken()`, falling back to `taskUnity.Identity?.Ssid` when no token is present. The language becomes `taskUnity.User?.LANG`. The user id becomes `taskUnity.UserId`. The IP becomes the remote address of `ServiceLocator.HttpContext`, mapped to IPv4. This leans on the primary sources rather than a set of shortcut properties whose values I would otherwise have to trust. Those shortcuts probably go away with other work, and every other reader of them still needs a look.

The edge cases all involve nulls. Outside a web request, such as a background task, `HttpContext` is null, so the IP chain has to stay null-conditional and yield null rather than throw. With no logged-in user, `LangId` ends up null. Without a token, the key falls back to the session id, and that can also be null. A test should check three things: with a token, `AuthKey` is the token; without one, it is the Ssid; and with no HTTP context, `Ip` is null and nothing throws. I am also dropping `GetLpnQty` from this service. Before deleting it I have to confirm it has no remaining callers, or that they are moved elsewhere.